When the JSON settings file fails to save, nothing tells anyone: the error is swallowed and the file stream can stay open after a failure. Saves should release the file every time, and a failed write should reach the caller instead of vanishing.

The update path opens a FileStream with FileMode.Create, wraps it in a StreamWriter, writes sJson with WriteLine, and then closes both by hand. If WriteLine throws, neither Close call runs, so the handle stays open until finalization and the next save can hit a sharing violation. The catch block is empty, so the caller believes the save worked. I'm wrapping the stream and the writer in nested using blocks so both are disposed on every path. In the catch I'm rethrowing with a bare throw, which keeps the original stack trace, rather than logging and carrying on. The trailing newline from WriteLine stays as it is.

The FTP upload and impersonated copy elsewhere get the same treatment, so failures there surface too. Callers of this helper probably need a look, since they now receive exceptions. A test should make the target path unwritable, expect the exception, and then confirm a later save succeeds because no handle was leaked.